Setting a gauge scale's major or minor tick Interval to zero, a negative number or NaN makes the scale hang: laying out the ticks never finishes. Such an interval should instead behave like an unset one and take the scale's own interval, so the gauge still renders its normal ticks.

Today the MajorTicks Interval getter falls back to Parent.InternalInterval only when the property is null. The MinorTicks getter falls back to Parent.InternalInterval4MinorTicks under the same null check. Any other value goes straight into the tick loops, which step as minimum + count × interval while the value is still at or below the maximum. With zero, the value stays at the minimum. With a negative step it keeps falling. Either way the loop never ends, and the comments there already say it relies on a positive interval. I'd rather fix this once in the getters than guard every loop. The rule is "not greater than zero", written as !(value > 0) so that NaN falls back as well. That also treats zero and negatives the same as unset, and the loop comments need updating to match.

For the test, I set the interval off the UI thread with a timeout, so a hang turns into a failure. A major interval of 0 or -10 should still give 11 major-tick shapes on the 0–100 scale, as the existing test expects. A minor interval of 0 should leave the minor tick count unchanged.